The quaternion extension helpers MultiplyAdd, Normalize, set_xyz and invert_xyz look as though they change the quaternion they are called on, but they do nothing to it. Quaternion is a struct passed by value, so each helper edits a copy and throws it away. Code that calls them, such as a joint flipping its relative rotation when w is negative, silently keeps the old value. These helpers should change the caller's own quaternion, because the physics code depends on that.

Right now every mutating helper here takes `this Quaternion` by value. The bodies assign to q.w, q.x and the rest, or normalize a, and all of that lands on a local copy. The doc comments even say so, "the change is made on a copy and is lost". Any call site that relies on them, like the `if (q.w < 0)` branch in the joint code that calls invert_xyz(q), does nothing useful. I could make each helper return a new Quaternion, but then every call site would have to be rewritten to assign the result, and callers that ignore the return value would stay quietly broken.

Using `ref this` keeps the call syntax for extension calls on variables, and the changes reach the caller. Static-style calls have to pass `ref`, so the joint's call becomes invert_xyz(ref q). Other callers probably need the same change, since the compiler flags them, and calls on a property or a readonly field will now fail to compile instead of being ignored. I'll update the comments to say what each helper does. Normalize keeps its zero-length fallback to identity. A test should show that the value itself changes. Normalizing (0,0,0,2) should give w of 1, MultiplyAdd with (1,0,0,0) and 0.5 should give x of 0.5, invert_xyz should negate it, and set_xyz should round-trip through xyz().